In the clan profile member list, tapping a member that is already expanded does not collapse it; the row stays open. Tapping an expanded member should close it, and tapping a different member should close the open one and open the new one, so that at most one member's actions show at a time.

Each member row's expand callback calls Expand() on lastClanMemberRenderer if it is set, then on the tapped renderer, re-lays out the grid, and records the tapped renderer as the last one. Expand() probably toggles. So when the tapped row is also the last one, it is toggled twice and nothing changes, which is the bug. Skipping the first call when lastClanMemberRenderer is the tapped renderer fixes this, but it is not enough. After a row is collapsed, lastClanMemberRenderer would still point at it. The next tap on another row would then toggle the closed row back open. So I record the tapped renderer only if its actions object is active after the toggle, and clear it to null otherwise. I use actions.activeSelf as the expanded state instead of keeping a separate flag, so the two cannot drift apart.

A test should check four cases. Tapping A twice leaves A collapsed. Tapping A, then A, then B leaves only B open. Tapping A then B leaves only B open. Each step re-lays out the grid.